Two controller actions change data before they have checked that the request is valid. When settling a delivery's fees, the existing settlement for that delivery is wiped even when the request is then rejected because the settled fee amount does not match the prepaid amount used, so a failed attempt loses data. When processing a delivery's details against warehouse stock, a detail with no stock record is only found partway through. Invalid requests should change nothing, and a delivery whose goods have not been locked into stock should be refused with a clear message. Separately, the public code-rule helper on the controller should not be reachable as a web action.

In the settlement action, `ImportSalesDAL.DelSettlement(DELIVERYNO)` runs right after reading the user id, before the fee list is loaded and before any check. One of those checks rejects the request with "核销的费用金额和预收取用的金额不一致" when the amounts differ. By then the delivery's settlement is already gone, so a rejected request still deletes data. I will move the delete to just after that mismatch check and before the new `MsChFeeSettlement` is built, so the old settlement is cleared only once we are about to write its replacement. Because the delete now sits inside the processing block, I still need to look at whether that block runs more than once per request. If it does, a later pass could delete settlement rows written by an earlier pass.

In the delivery-detail action, the loop over `deliveryDetaillist` fetches `storagelist` from `WMSDAL.GetDataList` for each detail's cargo and works on it straight away. A detail whose cargo has no stock record is only met mid-loop, after earlier details may already have been changed. I will add a separate first pass that checks every detail for at least one WMS row. If any has none, the action returns "还未锁定货物生成库存" before touching anything, and the existing loop then runs unchanged. This query repeats the one the main loop makes. I accept the extra round trip rather than restructuring that loop. The new message is returned as plain text, not the JSON the action returns elsewhere, so how the client reads it still needs a look.

`getCodeRule` is a public method on the controller, so it is probably routable as an action. Marking it `[NonAction]` keeps it callable internally but stops it being reached over HTTP. Tests should check three things: a mismatched-amount request leaves the existing settlement in place, a delivery with one unstocked detail changes no detail, and the code-rule route no longer resolves.